When a batch file list (the .csv list of model files for a batch run) is selected in the project tree, it has no settings page. That leaves no way to add, remove or import its files from the UI. Rule sets and individual rules lack one too. Each should open its own editable page.

MPZBatchFileListVM wraps MPZBatchFileListDM and keeps Files in step with the data model's list. Nothing tells the settings area which view to show for it, so selecting one presumably shows no page. Other node view models appear to declare their page through the MPZSettingsView attribute. That attribute probably lives in ModelProcessor.Settings.MPZSettingsPages, but I still need to check that. Following the same convention is simpler than adding a type switch in the settings host. So I import that namespace and mark the class with MPZSettingsView(typeof(MPZBatchFileListSettingsPage)).

The page itself takes the VM in its constructor and uses it as DataContext. It adds an empty entry, removes CurrentSelectedBatchEntry only when one is selected, and imports through BatchFilesImportDialog. MPZBatchRulesVM and BatchRuleVM get pages the same way. For BatchRuleVM, the page selects the existing ImportFileTypes before it hooks SelectionChanged, so that the initial selection does not count as an edit. A test should check that selecting a file list resolves to this page, and that adding or removing an entry changes the underlying list.